When label pictures are gathered from a label's folder, the code looks for the visitor photo and the photo ID under hard-coded file names. If those names are ever changed elsewhere, this loader silently stops finding the images. The loader should use the same file names that the rest of the label code uses, so saving and loading always agree.

Right now this method checks for "VisitorPhoto.jpg" and "PhotoID.jpg" under BasePath using literal strings. When it finds the visitor photo, it reads the bytes into objLabPic.VisitorPhoto and adds 1 to OleObjSyncState. When it finds the photo ID, it encrypts the bytes with RijndaelNetCrypto and adds 4. The trouble is that these literals are a second copy of names the label code probably defines elsewhere. If the two copies drift apart, File.Exists just returns false, no error is raised, and the picture is dropped without any notice.

I'll swap the literals for the shared LabelData._VisitorPhotoFileName and LabelData._PhotoIDFileName members rather than adding local constants here, because a local constant would only move the duplication. The counters, the sync-state bits and the encryption call stay exactly as they are. I still need to check that those LabelData members exist and hold the same values, and I should search the other places that write or delete these files for the same literals. A test should put both files in a folder using the shared names and confirm both pictures are loaded and that OleObjSyncState increases by 5.